Several test classes each carry their own copy of the steps for buying an item in the market and placing it on the farm. The copies have already drifted apart in their lookups and checks. This test should buy its plot the same way the shared tests do, with the same assertions.

Right now this test buys its farm plot by hand. It presses the HUD's "btn-market", presses "farm_plot", takes EntityPlacementController.Instance.SelectedEntity, drags it to (2, 0, 2), and then presses "Confirm" under the object found as "EntityPlacementUI(Clone)". EventsTests has its own BuyPlot and FarmTests has a Buy, and each copy finds the confirm button differently. None of them check the result the same way: this copy never asserts that something is held or that it landed on the target cell. Buy now lives as a public static in the shared player helpers, next to Press, Drag and DropOn, so this test can call it and everyone goes through one path.

Calling Buy("farm_plot", new Vector3(2f, 0f, 2f)) keeps the same cell and confirms by default. It also adds the NotNull and position-equality checks. One thing still needs a look: Buy presses "Confirm" by name rather than under the placement UI. If two objects named "Confirm" exist, it could hit the wrong one. This file probably needs the same static using of the player helpers that EventsTests gets. The test should then show the plot sitting at (2, 0, 2) before the tap that opens the seed window.